The main form's code is hard to follow because several names do not match what they refer to. The CSV report button is spelled "SCV". The form's Load and KeyDown handlers are named after frmGiris even though they belong to frmAna. The hover handler for the remaining-balance buttons is named as if it were on a label. The browser's DocumentCompleted handler has a name that is nearly identical to the separate SayfaninYuklenmesiniBekle wait method. I want these names to match the controls and events they serve, with no change in behaviour, so the code is easier to read and search.

Today the designer file for frmAna wires its events to handlers whose names come from somewhere else or are simply wrong. The form's Load and KeyDown go to frmGiris_Load and frmGiris_KeyDown, so anyone searching for login-form logic lands in the main form. Both btnKalanKontor and btnKalanKontorRapor send MouseHover to lblKalanKontor_MouseHover, but no label is involved: both controls are Buttons. The report button that exports CSV is declared, added to tabFormContentContainer3, and given the Name "btnRaporSCV", and its click handler is btnRaporSCV_Click. The button's visible Text is already "CSV", so only the identifier is wrong.

The most confusing case is the browser. webBrowser1.DocumentCompleted is handled by sayfaYuklenmesiniBekle. Elsewhere in the code there is a public method, SayfaninYuklenmesiniBekle, that polls ReadyState in a loop. The two names differ only by the letters "nin" and the case of the first letter, but one is an event handler and the other is a blocking wait. I'll rename the handler to webBrowser1_DocumentCompleted, the standard control_event form, so the two can't be mixed up. The same naming convention covers the other handlers: frmAna_Load, frmAna_KeyDown, btnKalanKontor_MouseHover and btnRaporCSV_Click. While I'm in the wait method, its goto label is called tabloBagimliMi, which has nothing to do with waiting for the page to load. I'll rename it yuklenmeyiBekle. The jump target stays the same, so control flow is unchanged.

I could leave the designer alone and only add comments, but the misleading names would keep showing up in the Properties window and in search results. I could also move the subscriptions out of InitializeComponent into the constructor by hand. That would split the wiring across two places and still leave the names wrong. Renaming in place keeps everything where the designer expects it, and the designer will go on round-tripping the file.

Every rename has to be applied in matching pairs or the build breaks. Each handler's declaration in the code-behind must match the delegate target in InitializeComponent. The btnRaporCSV field declaration, its construction, its Controls.Add call, its property block and its Name string all have to agree. The shared hover handler must stay attached to both buttons, because it updates btnKalanKontor.Text and copies the result to btnKalanKontorRapor.Text. I still need to search the project for any other reference to btnRaporSCV or the old handler names, for example code that enables or disables the report buttons. I also need to check whether the form's resx has entries keyed by the old control name. If it does, those would silently stop applying.

The Name property changes from "btnRaporSCV" to "btnRaporCSV". That only matters if some code looks controls up by string, such as Controls.Find or a name comparison. That is probably not the case, but I should check before assuming it. The Location, Size, TabIndex and Text values of the button stay exactly as they are, so the layout should not move.

A test should confirm that the project builds, and that at runtime every renamed hook still fires. Opening frmAna should still set lblBrowserYapilanIslem to the portal-login prompt. Pressing Return should still trigger the KeyDown path. Hovering either balance button should update both captions. Clicking CSV should still run the export branch for the current yapilanIslemTipiRapor. Navigating the browser should still reach the DocumentCompleted handler and its AbsolutePath comparison.